Changing the driver's `MiliSegundosTimeout` after the UDP connection has been created has no effect. The connection keeps using the value it copied at construction. Callers who tune the timeout at runtime expect the live connection to use the new value, so a later assignment should reach the existing connection as well.

Today `MiliSegundosTimeout` is an auto-property defaulting to 1500. When `ConexionPosible` is true, the constructor creates a `ConexionUDPAsync` and copies the timeout and `MaxMensajesNoRespondidos` into it a single time. The comment there admits that later changes don't reach the connection. So any runtime adjustment only touches the driver's field, and the socket keeps closing on the old timeout.

I'll give the property a backing field, still initialised to 1500, and have the setter forward the value to `Conexion.MilisegundosTimeout` whenever `Conexion` isn't null. It also matters when `ConexionPosible` is false and no connection ever exists. The explicit copy in the constructor stays, since the connection is created after any earlier set. I'll leave `MaxMensajesNoRespondidos` alone for now and update the comment so it says only the timeout propagates. A test should set the timeout after construction and check that `Conexion.MilisegundosTimeout` matches. It should also check that setting it without a connection doesn't throw.